The glow that marks a spell card as playable (Burst and Special spells in battle, non-Burst spells during setup) should appear only when the card passes its play condition and every debuff attached to it has completed. The hint must match what the player can actually play.

Right now both glow branches combine PassCondition() with FreeFromDebuff(). I want the glow to depend directly on the state of each debuff: the card counts as free only when every entry in debuffs reports HasCompleted(). I am writing that check inline with TrueForAll in both places, the battle Burst/Special branch and the setup non-Burst branch, and leaving the spell-type filters and ShowGlow calls as they are. Whether FreeFromDebuff() is still used elsewhere, and whether it agrees with this rule, still needs a look before I decide to keep or drop it.

One edge case matters. TrueForAll on an empty list returns true, so a card with no debuffs still glows whenever PassCondition() holds, which is the intended behaviour. A test should check three cases: a card with an uncompleted debuff shows no glow, a card whose debuffs have all completed glows, and a card with no debuffs glows. Each case should be run in both the battle and the setup branches.